The transmission-line calculations in SARK_CTL_Calcs give wrong answers for a known line, and some of them fail outright. Take a shorted 10 ft RG-58-like line (Vf 0.66) swept from 1 to 1001 MHz. The velocity-factor estimate comes out off, the loss-per-100-ft curve has the wrong scale, and the loss-model fit does not recover the line's parameters. CalcDontKnow does not run through to the end on open/short data. These routines should give consistent results on synthetic data of a known line, and tests should guard that, because users rely on the numbers to characterise cables.

In EstimateVF, `lastFreq = freq` sits outside the block that counts a zero/180-degree crossing, so it moves forward on every step. `freq - lastFreq` is then just one increment instead of the span between crossings. The assignment belongs inside the block.

The loss path has several formula slips:
- The tanh factor in `K` is applied only to the Y0² term instead of to `Ro² + Y0²`.
- `loss_100` divides alpha by `lenFt * 100` when it should scale by `100 / lenFt`.
- In GetTLParms, `z1` multiplies `(r_hf, r_hf)` by 2 instead of squaring it.

NelderMead's indexing is broken:
- The simplex is allocated n×n, but it needs n+1 vertices and a value column, so n+1 by n+1.
- The convergence test reads row n+1, which is past the end of the array.
- The worst vertex is copied from columns 0..n-1, which includes the function value, instead of 1..n.
- The shrink step subtracts `simplex[0, 1]` for every coordinate instead of `simplex[0, j + 1]`.
- Rvert is probably never loaded with the initial vertex before the fit function is called, so I set it as each vertex is built.

I'd rather fix these in place than rewrite the optimiser, because the structure is sound and only the bookkeeping is off.

For tests I'll build synthetic data: 1000 points, 1 to 1001 MHz, with a small fixed real part of γl. Short-circuit impedance is z0·tanh(γl) and open-circuit is z0/tanh(γl).
- EstimateVF should land in 0.65 to 0.67.
- NelderMead is private, so I reach it by reflection. I generate loss100 from GetTLParms with known parameters, start the fit from a rough guess, and require the refit loss to agree within 1% every 20 points.
- Finally, CalcDontKnow just has to run without throwing on the open/short pair. That pins down the array-bound fixes more than its numeric accuracy.